Each time a navigation item is clicked, the home page's contents are cleared without being disposed, and closing a tab only disposes the contents of panels. Over time, forms and their handles build up in memory. Everything a page hosts should be freed when it is replaced or removed.

When a nav bar link is clicked, the handler re-adds pageHome if needed and calls pageHome.Controls.Clear() before loading the new content. Clear only detaches the controls; it never disposes them. So every embedded form or control stays alive with its window handles and event subscriptions. In radPageView1_PageRemoving, the loop over e.Page.Controls disposes only the first child of any Panel. A Form hosted directly on the page is skipped, and it leaks the same way.

My fix is to dispose each child of pageHome before the Clear call. In PageRemoving I add a branch that disposes Form children. Disposing a control removes it from its parent's collection, which would break an enumeration running over that live collection. So both loops need to work on a snapshot, taken with Cast<Control>().ToArray(). The existing Clear calls then act as a harmless safety net. A test should check that repeated navigation and tab closing leave the hosted forms disposed, with no "collection was modified" exception.